In zombie shooter mode, pressing A to fire also cycles the massage pattern and plays the button sound. The avatar's bones are not refreshed from its own animation each frame, and the jaw and dangling-chain springs jump at the start instead of hanging still.

Right now the A handler changes `pattern` and plays `button` whenever the buy screen, menu and splash are all off. Nothing checks `zombieShooterMode`, so a shot in that mode probably changes the pattern too. The simplest fix is to add `!zombieShooterMode` to that same condition rather than write a separate handler, which keeps the pattern cycling the same outside shooter mode. For the avatar, only three entries of `avatarBones` are written from the zombie bones. The rest probably keep stale values. Copying `avatarAnimation.BoneTransforms` into `avatarBones` before those three overrides fixes that. I still need to confirm that `avatarBones` is at least as long as `BoneTransforms`, or `CopyTo` will throw.

The spring side needs its own work. The animation player has to seed the jaw and chain from the bind pose on the first update. `Spring` also has to start with its old positions equal to its current ones. Tests should check three things. A newly built spring barely moves on its first step. The jaw end and chain node change by less than a small amount per frame after Start. And the shooter timing should take the firing frame from the rainbow count, so it no longer depends on the heartbeat sound.